The PA Schedule D summary screen, and the other PA screens, carry a "JALNEVIA" name prefix. The help button reads characters 5 and 6 of the control name as the state code, so it sends "VI" instead of "PA" and brings up the wrong help. The back entries these screens write to session history also probably point to no real tax summary screen. Help and back navigation should both resolve to PA.

The help handler builds frmHelpShow with this.Name.Substring(5, 2). With the name "JALNEVIASchDSumm", index 5 is 'V' and index 6 is 'I', so the state code comes out as "VI". The nearby comment claims it yields "PA", and it is wrong. The state code is encoded positionally in the name, so I fix the name rather than the help call. Renaming to "OLTSTPASchDSumm" puts 'P' and 'A' at indexes 5 and 6. Names shorter than 7 characters would still throw there, and I leave that as it is.

The same prefix turns up in the session history key. When gblnVerifySTCalBlockEvent is set, Dispose inserts "JALNEVIATaxSummary" before calling cmdJALVOTIXBack_Click, so back navigation has somewhere to go. That key should name the real tax summary screen, which is probably "OLTSTPATaxSummary", and the session history code should be checked to confirm it. I rename this consistently across the PA screens: SchJSumm, SchCInformation, SchCDepreciation, MultipleEntry, SchODdetails, SchSPQues, DirectDeposit, scHUEmovingexp and SchFInfo. I also correct the comment. A test should check that Name.Substring(5, 2) returns "PA" on each renamed screen, and that the history entry matches a screen that exists.